Thumbnails written from the picture generator and from the object editor are always encoded as JPEG, even when the target file name ends in .png. They also fail if the target folder does not exist yet. One other save path already handles both cases. All thumbnail writes should behave the same way.

Right now the save after RenderSanitaryImage calls image?.Save(fileName, ImageFormat.Jpeg). That writes JPEG bytes no matter what extension the path has, so a .png thumbnail ends up with the wrong format inside it. It also assumes the folder already exists. Another save path elsewhere already creates the directory first and picks PNG or JPEG from a case-insensitive ".png" check on the name. The editor's thumbnail save has the same hard-coded JPEG call.

I'll move that directory-creation and format-choice logic into one internal static helper on PictureGeneratorForm. The three call sites then share one rule instead of keeping copies that can drift apart. Callers keep their null check, because RenderSanitaryImage can return null. A test should check that "x.PNG" produces PNG data, that ".jpg" still produces JPEG, and that a file inside a missing folder gets written.